The loop variable in the stalled-job check of PrintJobWatcher.CheckStalledJob, the one that walks StalledJobPurgeStates, is called `state2`. The name says nothing about what it holds. It should get a meaningful name so the check is easier to read and maintain, with no change in behaviour.

In CheckStalledJob, when the job is not yet flagged as stalled, the code walks StalledJobPurgeStates. Each entry pairs a description key with a PrintJobStatus value. If an entry's value exactly equals jobInfo.Status, the code logs a debug message with the value and its key, sets stalledJob, and breaks. The loop variable is named `state2`, which is unclear. It suggests an earlier `state` loop that it would be paired with, and it hides that the entries are purge states. I'll rename it to `purgeState`, matching the collection it iterates.

This is a pure rename. The exact-equality comparison, the comment explaining why whole-status matching is intended, the log format string and its arguments, and the break all stay as they are. The only things to update are the three uses inside the loop body: the comparison and the two log arguments. Because the variable is local to the foreach, nothing outside this loop needs to change. No new test is needed. Existing tests of stalled-job detection should pass unchanged.